In the KF detection path, when a specific alarm ends detection early, the local holding the placeholder equivalence point is called `EQP`, which reads like a constant and says nothing about its role. Readers need a name that says this entry records a point that was not detected.

When SetSpecificAlarms returns true, DetectEQP builds an EquivalencePoint with a NaN Voltage, sets its Status to NotDetected, adds it to FoundEQPCollection, traces the alarm and returns. The behaviour is fine, but the upper-case `EQP` hides what the object stands for. The nearby comment already calls it a missed point, so I am renaming the local to `missedPoint`. I keep the NaN voltage, the NotDetected status and the early return as they are.

This is a pure rename. The variable is local and used only in those few lines, so nothing outside needs to change. The same kind of naming cleanup is going on elsewhere, for example `answer` becoming `acceptanceLimit` and `tmpTitrationResult` becoming `blankResult`. Existing tests should still pass. If coverage is wanted, a test should check that one NotDetected point with a NaN voltage is added when a specific alarm is set.